ChoosingItemContainerEventArgs cannot currently be built around a native WinRT object. Its pointer logic and other members refer to an inner object reference and a default interface that the class does not provide, and it has an equality operator without the matching inequality operator. Marshaling and event delivery for this args type need it to wrap a native reference, expose its default interface, and support both equality and inequality, the same way the sibling event-args classes in Windows.UI.Xaml.Controls do.

Right now the class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr reads _inner?.ThisPtr and falls back to the NativeObject pointer, but _inner is never declared. There is also no internal constructor that takes an IObjectReference, which is the path marshaling probably uses for a native object. Other members, likely the property accessors and the query-interface handling, probably expect a _default interface and an IsOverridableInterface helper. == is probably defined elsewhere in the class; C# requires != alongside it, so that half is missing too. Together these are probably why the class does not build or cannot be activated from native code.

I will follow the pattern that BackClickEventArgs, DragItemsStartingEventArgs, DragItemsCompletedEventArgs and the others are getting. The internal constructor narrows objRef to IChoosingItemContainerEventArgs through GuidGenerator.GetIID on the helper type. _default comes from a Lazy that wraps _inner in a SingleInterfaceOptimizedObject. The Lazy means no cast object is built until a member actually needs it, instead of doing that work in the constructor. != is simply the negation of ==. IsOverridableInterface returns false, which fits a sealed class with nothing to override.

There is one edge case: if the native object does not support the interface, objRef.As will probably throw during construction. That failure comes early, which is better than a late null. A test should wrap a real native args object and check three things: that ThisPtr comes from _inner, that property reads go through _default, and that != agrees with == for the same, different and null instances.